When the golf course is set up, the golf ball's effect prefabs (MP recovery, the common, nice-shot and putting trails, and the particle) are loaded but left in plain view. Keep them out of sight, as the other scenes now do with their prefabs, so they stop showing up as stray objects.

The GolfCourse setup loads each HUD part and the GolfBall prefab with Resources.Load, then gives the loaded prefabs the parts and effects they need. For the ball it only loads the GolfBallEffect and does nothing else with it. That leaves the prefabs that the effect holds in its recoverMpPrefab, trailCommonPrefab, trailNiceShotPrefab, trailPuttingPrefab and particlePrefab fields visible where they sit. The other scene setups are being moved over to TeamScenes.Hide, which takes a component and the names of its prefab fields, so I'll use the same call here. Setting each field by hand would repeat what Hide already does.

Hide takes the component directly, as the performance scene passes it what AddSceneComponent returns, so I can wrap the existing Resources.Load in place. The field names have to match the fields on GolfBallEffect exactly, and that still needs a check. I'll also update the doc comment to say the ball's effect prefabs are kept out of sight. A test should load the course and confirm that these five prefabs are hidden and the ball's other parts are unchanged.